The receipt queue worker that stores, signs and prints booked receipts reads the master data and the journal from the global Globals.StammDaten and Globals.BonDaten each time it processes a batch. If those globals are replaced while the worker runs, for example between tests or after a reload, queued receipts can end up in a different journal, or use different outage-message settings, from the ones in effect when the worker started. The worker should keep working with the master data and journal it was started with, so each queued batch is booked consistently. Its name should also fit the other worker threads.

Right now the queue thread's worker loop calls Globals.BonDaten.AddListe for each dequeued batch. When signing fails, it checks Globals.StammDaten.sysAusfallMeldung and passes Globals.StammDaten to StammSignatur.AusfallMeldung. Those globals are read again on every pass. Tests that assign a fresh FileStamm and FileBon to Globals in their constructor could therefore route receipts already in the queue into a different journal file or signing context. I want the thread to capture its dependencies once. A constructor taking a FileStamm and a FileBon, stored in readonly fields, does this and makes the dependency visible.

The other option would be to keep reading the globals and hold a lock around them. That doesn't fix the mismatch problem, and it leaves the thread hard to test on its own. The class is also renamed from FileBonQueueThread to FileBonThread, and the fatal log message gets the same new name. FileBon already declares a static BonThread of type FileBonThread. Every construction site, probably Globals.StartAllThreads, needs to pass the current StammDaten and BonDaten, and any remaining references to the old name have to be updated. The Hobex.ECR.Extensions using looks unused in this file, so I'm removing it, but the build should confirm nothing needed it. Globals.KassaLog stays global. It is only a logger.

Edge cases to think about: someone restarts with new master data but doesn't recreate the thread, and the thread keeps the old objects. That is the intended behaviour, but the startup code has to recreate the thread on a reload. A test should create the thread with one FileBon, then point Globals.BonDaten at another, enqueue a batch, and check that the receipt lands in the first journal. A second test should confirm that the outage message follows the captured StammDaten.sysAusfallMeldung.